When the window size and zoom make a stored box's on-screen sides fractional, for example a 192-pixel box on a 1920×1080 snapshot, drawing the boxes never finishes and the picture stops updating. Stored boxes should always draw, with their sides rounded up to a multiple of 4 pixels.

The paint code takes the on-screen rectangle for `item.reg` and pads its width and height for display by adding 1 until `% 4` is zero. That works only when the value starts as a whole number. A zoomed side such as 36.5 steps through 37.5, 38.5 and so on and never reaches a multiple of 4, so the while loop spins forever inside paint. I will apply `Math.Ceiling` to both `selectableRect.Width` and `Height` first and leave the existing loops in place. Whole-number sizes then behave exactly as before, and 36.5 ends up at 40 like 37 does. `item.reg` stays untouched because only the display copy changes.

The test should force a fractional side. A 1133×700 form over a 1920×1080 frame should do it; the test first asserts the side is not whole. It then stores a 192×192 box and checks that a `positiveColor` pixel sits at the rounded-up right and bottom edges. Separately, `HasObjectCrop` needs to return false when nothing is selected in `lvObj`, so a drag with no object selected can draw the first box. The DarkGreen preview drawing should dispose its `Graphics` and `Pen`.